The View menu misrepresents what the viewer shows. When the transport header is displayed, "Plain text" can still appear ticked if that setting was saved. The transport header entry is a plain button with no on/off state. The two entries should reflect what is actually on screen. The About dialog should also be released properly after it closes.

When the form applies its settings, it sets barCheckItemPlainText.Checked straight from Context.PlainTextBody and ignores Context.TransportHeader. It then passes both flags to messageViewControl. If both flags are stored as true, the transport header is probably what the user sees, yet the menu still claims plain text. I will tick plain text only when PlainTextBody is set and TransportHeader is not. PlainTextBody is still passed unchanged to messageViewControl, so the saved preference is kept for when the header view is turned off again.

The transport header item becomes a check item, named barCheckItemTransportHeader, so it can show its own state. The localisation code must set the caption on the renamed item. The designer file and the click handler also need updating. I still need to check that handler and how the item's checked state is set. The About dialog is currently created and never disposed, so I will wrap ShowDialog in a using block, as the attachment dialogs are being changed to do. A test should load settings with both flags true and confirm that plain text is unchecked. With only PlainTextBody true, plain text should still be checked.